The axis-drawing code in MyWeight has conditionals that pick the same label offset for both orientations. There is also an angle expression padded with a pointless "0f +". These mislead readers into thinking orientation matters there. Simplify them without changing rendered output.

In the horizontal axis routine, labelHeight comes from a ternary on _Orientation == EOrientation.Normal, but both branches yield -7. In the vertical axis routine the same test has both branches yield 7. So orientation has no effect on the offset, and the conditional only suggests it does. I could either make the branches actually differ or collapse them. I have no evidence that a different value was intended for the other orientation. Collapsing keeps behaviour identical, so I assign the constants directly.

Likewise, CreateRotatedFont receives 0f + angle, which is just angle, so I pass angle as is. No other code depends on these locals changing. A rendering check should confirm that label positions and text rotation are identical for both orientations before and after the edit.